Several main-window commands fail when the campaign tree has no usable selection. Refresh with a campaign (not a search) selected should just leave the contact grid empty. After the last campaign is deleted, these should all do nothing harmful: Delete, Run Campaign and Rename with nothing selected. Saving a new search into the empty tree should create a fresh campaign holding it, with its name matching the stored record. Dropping a dragged search onto blank space below the nodes should leave the tree alone. These are easy actions to hit by accident, so they must not crash the app. The UI tests should cover each case.

The main-window tests drive the form through the `Ui` helpers and call event handlers such as `treeCampaign_DragDrop` directly. Today they only cover the happy paths: a search selected before Refresh, a campaign selected before Delete, and a real target node for every drop. The handlers they call assume `treeCampaign.SelectedNode` and the drop target are never null. That assumption breaks as soon as the tree is empty or the mouse is over nothing. The production side is getting guards for this: null checks on the selection, an early return when `GetNodeAt` finds no node, and Refresh acting only on nodes with `Level > 0`. I want tests that pin each of those down.

The `Drop` helper needs a small extension first. It builds the screen point from `to.Bounds`, so passing null would throw in the test itself. I'd rather keep one helper than write a second one just for blank space. When `to` is null, I'll aim at a point near the bottom-left of the tree: x of 2, four pixels above the tree's height. That relies on the test tree holding only a few nodes, so the foot of the control really is empty. A short doc comment will record that meaning of null. The assertion is that the search stays put: the first campaign still has its single child. The existing drop onto `Nodes[1]` then runs unchanged.

For Refresh, I'll select the campaign node with `Ui.Select(window, 0)` and click refresh before any search is chosen. The email column should then be empty. The rest of the test still checks that selecting a search fills the grid.

The delete test grows into an empty-tree scenario and gets a name to match. After the campaign and its data are gone, I'll click Delete again and then Run Campaign and Rename, with nothing selected. I won't assert what those do beyond not throwing. Then I'll fill in keywords "welder" and location "Austin" and save. The save path probably falls back to making a new campaign when there is no selection. The test asserts that the new child node reads "welder-Austin". It also asserts that the top node's text equals the `name` of the first row from `campaignTableAdapter`, so the tree and the database agree.

One thing still needs a look. The Delete confirmation reply is still set to Yes from earlier in the test. The second Delete must return before any dialog is asked for, rather than quietly relying on that reply.